Running the follow-figure command transparently inside 3DPOLY, typed at the second prompt, should feed the figure's vertices between the picked entry and exit points to 3DPOLY. Today the user's object snap mode is not restored afterwards, so later picks in the drawing snap differently than the user set them. The user's OSMODE must come back to its earlier value when the command finishes, including when the exit pick is cancelled. This path needs a regression test, both for the vertices and for the snap mode.

The follow routine in FigCmdUtils probably changes OSMODE while it asks for the entry and exit picks on the figure, with the original value kept in iOsMode. Its final cleanup block runs even when the exit pick is cancelled, but that block only calls DrawClear(ActEdt) to remove the entry and exit triangles. Nothing sets the snap mode back, so the user's setting is lost after every follow.

The fix belongs in that same cleanup block. I will call SetSystemVariable("OSMODE", iOsMode) just before DrawClear and update the comment to say the block also restores the snap mode. Restoring at each early return would miss the cancel path, and that is the case the comment already names. Whether any other exit skips this block still needs a check.

The test drives the real transparent case. It starts a new drawing with Fig3d and saves OSMODE. A one-shot PointMonitor handler calls FigCmdUtils.Follow and then HostIO.RunPending when 3DPOLY first asks for a point. The answers are a start point, the figure handle, the entry and exit points, and an empty line to end. The test then checks three things: the echo reads "Following (AcDb3dPolyline) Object (3) Total Points.", the last entity's vertices are 500,500,0 / 100,0,12 / 100,50,14 / 0,50,12, and OSMODE equals the saved value. A Try/Finally removes the handler so later tests are not affected.